Downloading the plugin packages from the configured MaxPlug_Path and PavePlug_Path addresses can fail. The download code forces the connection to TLS 1.0, and servers that no longer accept that version reject it. These downloads should negotiate TLS 1.2 so users can fetch the plugins again.

Both plugin download paths set ServicePointManager.SecurityProtocol to SecurityProtocolType.Tls right before they create the HttpWebRequest. One path is the MaxPlug_Path download and the other is the PavePlug_Path download after ShowDownLoadingImage. That setting pins the whole process to TLS 1.0. A server that accepts only TLS 1.2 probably drops the handshake, GetResponse throws, and the plugin never arrives. The simplest fix is to assign Tls12 at both sites. Another option is to OR several protocol flags together, but that keeps old versions in play, and moving to a 1.2-only endpoint is what's wanted.

Both sites have to change together, or one download stays broken. The setting is process-wide, so other HTTP calls made later in the app will also use TLS 1.2. Whether that matters depends on the endpoints they talk to, which still needs a look. A network-free test that pins down these downloads is hard to write. At minimum I'd check by hand that both plugin downloads succeed against the real endpoint.